When an enumeration alarm's name property is created inside UpdateEnumeration, it reads the wrong parameter: slot NumParams + 1, which belongs to the enabled flag. The constructor reads the name from slot NumParams. The name should come from the same parameter slot no matter which path creates it, so alarm names stay correct and don't pick up the enabled value.

Right now the EnumerationAlarm constructor initialises the name TagProperty at slot NumParams. UpdateEnumeration has a lazy fallback that does something else when name is still null. It creates a new TagProperty and calls Init with EnumTagType.String at (byte)(NumParams + 1). The constructor comment even records this mismatch, and it also says the enabled flag always uses NumParams + 1. So on the update path the name and the enabled flag share one slot, and the name probably ends up reading the enabled value. I'll change the lazy Init to use NumParams so both paths match. I considered moving the constructor to NumParams + 1 instead, but that would collide with the enabled flag there too, so that's ruled out.

The inline comment about parameter [N+1] and the constructor comment both need updating to say slot NumParams on both paths. There's one detail to check. The old call cast to byte explicitly. Passing NumParams directly probably matches what the constructor already passes, but I should confirm the Init signature. A test should build an alarm whose name is null before UpdateEnumeration runs, then check that the name reads parameter NumParams and never the enabled flag's slot.